This part of the BlInstall class does not build cleanly. It declares all of the class's fields and delegates itself: the dialog control, the template data, the current product, the multi-line message texts, SsfMain, the resources, the SetupsIni2 reader and the shell adapter. Those declarations belong in one place for the whole partial class, not repeated here.

The component-pool title check also calls String.Equals with argument names the framework method does not have. That call should compile and keep matching "ComponentPool" case-insensitively.

The installer's behaviour must not change.

BlInstall is a partial class. This part opens with four regions of declarations: the two delegates, EnableButtonCancelEventHandler and InstallFinishedEventHandler; the WithEvents fields _dcInstallation and _ssfMain; _mainTemplateData, _ssfProducts and _ssfProductActual; the seven message-text strings; _mainHWnd; and _resources, _setupsIni and the read-only _shellAdapter. The code that follows, such as the "Set texts" region, only uses these fields. Declaration order has no effect in VB, so the fields can sit anywhere in the class. I want a single home for them, probably another part of the partial class. If the same names are declared in more than one part, the compiler rejects them as duplicates. I still need to check that every one of these members, including the WithEvents fields with their Handles clauses and the two delegate types, is declared exactly once elsewhere, keeping the same modifiers and the same ReadOnly on _shellAdapter. The XML comments also need to go with them, in particular the note that _ssfProducts must be set before UninstallProductsList and SetExcludedProductInfo run.

The second problem is the component-pool check. It calls String.Equals with the named arguments Value1:=, Value2:= and comparisonType:=. The string parameters of that overload are not called Value1 and Value2, so this call probably does not compile. Renaming the arguments to the real parameter names would work too, but positional arguments are the plain form and match the rest of the code. The comparison stays ordinal and case-insensitive, so "componentpool" or "COMPONENTPOOL" still gets the localized COMPONENTPOOL title from _resources, and any other SsfCode keeps its own title.

I also need to confirm that the other partial file declares _mainHWnd and the message strings with the same types, because code here assigns to them. A test should build the project and then check that the ComponentPool unit in ListSsfParams gets the resource title, whatever its case, and that other products keep theirs.